The service test for adding a company checks theme, data source and admin-profile seeding, the refusal of a repeated CNPJ, and the rule that a company cannot switch itself off. It never checks that a company with a missing name is refused, so a broken required-field check could go unnoticed. The test should cover that refusal, including the exact message the user sees and the fact that nothing is stored, and its name should say what it now covers. Separately, the user-creation helper in the same tests takes an outbox argument it probably never uses, which is misleading.

The company test seeds a default theme and then adds companies through `ICompanyServices`. It asserts that a second company with CNPJ 11222333000181 is refused with the translated "Empresa ja cadastrada" message, then confirms that `ICompanyRepository` still holds exactly 2 companies. After that it exercises the status switch. Nothing in it sends a company that fails basic validation, so the required-name rule has no test.

I'll add one more `Add` call right after the duplicate-CNPJ check. It passes a `Company` with a null name and a fresh CNPJ, 99888777000166, and asserts that the notifier's messages equal "Companyname é obrigatório!". The fresh CNPJ matters. If I reused the Acme CNPJ, the duplicate rule could produce the refusal and the test would prove nothing about the name. I compare the whole joined message string through the `Messages` helper, not a substring, so a second unexpected notification would also fail the test. That literal is not run through `TranslateMessages` the way the duplicate message is. It probably comes straight from the validator, and I pin the exact text as it is produced, odd capitalisation included. I call `Get<ICompanyServices>(out notifier)` again so each call gets a fresh notifier and the earlier duplicate message cannot leak into this assertion.

I place the new call before the existing count assertion on purpose. The count staying at 2 then also shows that the invalid company was not persisted, so I don't need a separate check. Because the test now covers more, I'll rename it to mention that it refuses an invalid company as well as a repeated CNPJ and its own status.

The `AddUser` helper takes a `SesOutbox` parameter. As far as I can tell its body only reads the profile and theme repositories and creates the user, so the parameter probably does nothing. The callers already hold the outbox in a `using` and read mails from it directly, which suggests mail capture does not depend on passing the outbox in. I still need to confirm that in the rest of the helper before dropping it. I'll keep the optional `BlockPasswordRepeat` argument and update both callers: the plain one and the one that passes `threeLastPassword`. Both tests keep creating their own outbox, since they assert on `outbox.Mails()`.